The point-of-sale screen has several related billing faults. When a menu item has several sizes, every size is recorded under one product. A percent discount over 100 can push the bill below zero. Printing a bill draws a new bill number each time, so a reprint, a later save, or a reprint of a loaded order all show different numbers. Long kitchen slips are cut off. After the rider is cleared, the rider dropdown still shows the old rider. Each order should carry correct products, sane totals, one stable bill number, and complete slips.

When the menu loads, rows with the same product name in one subcategory merge into a single MenuFlavor with several sizes. Only the first row's ProductId is kept. Each size button's Tag is built from flavor.ProductId, and BtnSize_Click parses that id. So picking "Large" records the product for "Small", or whichever row was read first. I plan to give MenuFlavor a SizeIds map from size name to the ProductId of that size's own row. The loader fills it for every row: on the existing flavor when there is one, otherwise on the flavor just appended. The button Tag then reads flavor.SizeIds[sKey]. I am keeping ProductId on the flavor so anything else that reads it still works. A repeated size already overwrites the price with the last row read, and the map behaves the same way for the id, so price and id stay paired.

The discount rule exists in three places: CalculateTotals, the save path, and the bill print. In each, a fixed discount is capped at the subtotal with Math.Min, but a percent discount is only rounded. A value such as 150% therefore makes afterDisc negative, and GST is then charged on a negative amount. I will wrap the percent result in Math.Min(..., sub) in all three places. The comments already say the three must stay in step, so changing only one would make the saved totals differ from what the screen shows.

The bill number problem is the most serious. The save path draws OrderService.GetNextBillNumber() for any new order, and the print path draws another on every print. A cart printed twice and then saved uses up three numbers, and none of them matches the others. I will add a _billNo field. The first print of a new cart draws a number into it. Later prints reuse it, and the save uses it when it is non-zero. ClearCart resets it to 0 so the next cart starts fresh. For an order loaded for editing, printing should show the number the order was saved under rather than a new one. The print path will query OrderNumber and BillNumber from Orders by _editingOrderId and use them when a row comes back. Edits still pass 0 to UpdateOrder, as they do now. One thing still needs a look: whatever path loads an order for editing should probably reset _billNo, or go through ClearCart first, so that a number left over from an unsaved new cart does not carry across.

The kitchen slip uses a fixed paper height of 600 hundredths of an inch. Each item line advances y by its height, so a long order runs off the page. I will set the height to the larger of 600 and 180 + items.Count × 22. Short orders keep today's size and longer ones grow by each line's 22. While I am in that method, I will also dispose the PrintDocument, the fonts and the StringFormat with using declarations, since each print currently leaves them for the finalizer.

When the rider fields are cleared, _selectedRiderId and _selectedRiderName become empty but CmbRider keeps its selection. The screen then shows a rider the order no longer has. I will set SelectedIndex back to 0, the placeholder, but only when the list has items, so an empty dropdown does not throw. I should check that resetting the index does not fire a selection handler that sets the rider again.

Tests should cover these cases. Sizes of a merged flavor must produce distinct product ids. A 150% discount must give a total of zero plus zero GST. A new cart printed twice and then saved must keep a single bill number. A loaded order's reprint must show its stored OrderNumber. A 30-item kitchen slip must get a page taller than 600. The rider dropdown must return to the placeholder once the rider is cleared.